In the lines grid, handling of Backspace at the start or end of a cell's text misbehaves. When a row is active but no cell is, the handler can fail on a null cell. The "cursor at end of text" check also fires at the wrong caret position whenever the cell has trailing spaces, so keystrokes get swallowed or passed on incorrectly.

The Backspace case is guarded only by GridLines.ActiveRow being non-null, yet the body reads GridLines.ActiveCell.SelStart and ActiveCell.Text. A row can probably be active without an active cell, and then this dereferences null. I'll extend the inner check to require ActiveCell as well, so that case just falls through untouched.

The end-of-text test compares SelStart with end_space, which is the count of trailing spaces, not the position where they begin. For "ab  ", end_space is 2 and the spaces start at index 2, so that example happens to line up. For "abc " it doesn't: a caret at 1 would be taken as the end, and a caret at 3 would not. The right position is Text.Length - end_space. The start test already treats the leading-space count as a position, and that is correct because leading spaces begin at 0. I'll fix the comment to match. Tests should cover "abc " with the caret at 1 and at 3, text with no trailing spaces, and an active row that has no active cell.